Under a culture with a decimal comma, such as de-DE, the monitor graphs and other item-bound controls misread item values. The items deliver their values as text in the current culture, like "1,5", but the library expects invariant text. Such values then come out as no number, so gauges, bars and readouts show nothing or lose their limits. Values should be read in the current culture, so that the controls show correct numbers whatever the regional settings are.

Today Read hands back the item's text and Parse treats it as invariant, with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows no thousands separator, so "1,5" fails to parse and gives NaN. Number already reads an unbound name (the analog gauge's literal min and max) in CultureInfo.CurrentCulture. So one call mixes two cultures, and only the literal path is right on a German system. The cause is the assumption that item text is invariant, when it is really in the current culture. I make Parse use CultureInfo.CurrentCulture and drop "invariant" from the comments on Read, Parse and Format. Format probably goes through Parse, so it now reads current-culture text too. I still need to check that its body has no invariant parsing of its own.

With both paths in one culture, I can simplify Number. It parses Read(name), and Parse(null) is NaN because TryParse rejects null. Only when that result is NaN does it try the name itself as a number. One edge case changes: a bound item whose text is not a number now also falls back to the name. A name that is not numeric still ends in NaN, so little changes in practice. Values written back to items probably need converting to invariant text elsewhere. A test should pin "1,5" under de-DE to 1.5, a literal min like "0,5" to 0.5, and an unbound name that is not numeric to NaN.